The snap-type flags on drawing primitives can be spelled several ways: EndPoint, MidPoint, MIDPOINT, Intersection, ModelVertex, NoSnapping, NONE and so on. Different parts of the code use different spellings for what is meant to be the same snap. That makes snapping code hard to read and grep, and it risks the point collector and the highlight-shape picker disagreeing. We want each snap type to have one name used everywhere. End, mid and intersection snapping and their highlight shapes must keep working exactly as today.

In this part of the UI, the snap-point collector checks the user's snap settings against `primitive.SnapTypes` with `HasFlag`. It then calls `AddPolyEndSnapPoints`, `AddPolyMidSnapPoints` or `AddPolyIntersectSnapPoints`. Each of these builds `SnapPointInfo` entries tagged with a snap type. Here they use `Primitive.SnapType.EndPoint`, `MidPoint` and `Intersection`. Elsewhere the same concepts show up as `MIDPOINT`, `ModelVertex`, `NoSnapping` and `NONE`, alongside names like `EndPointSnap`, `MidpointSnap`, `IntersectionPointSnap` and `None`. The enum probably carries alias members so that all of these compile. The result is one concept with several names, which is what I want to remove.

I'll settle on one name per concept: `EndPointSnap`, `MidpointSnap`, `IntersectionPointSnap` and `None`. I'll move every caller to them so the extra spellings can be dropped from the enum. Keeping the aliases and only marking them obsolete would be gentler. But it leaves the ambiguity in place and keeps the warnings around indefinitely. The callers are few and mechanical to update, so a straight rename is cleaner. The same pass also tidies a few other enums with similar alias or casing clutter, such as the attachment, label justification and odd-spacing enums. Those are separate call sites.

In this file, the three `HasFlag` gates and every `SnapPointInfo` constructor need the new names. That covers the two line endpoints, each face vertex, the line midpoint, each edge midpoint, and each line-line intersection. The tag on a `SnapPointInfo` matters beyond filtering. The highlight code switches on it to choose a square for endpoints, a circle for midpoints and an X for intersections. So the producer here and that switch have to use the same members, or points would silently fall through to the default cross. The spline and bezier builders set their `SnapTypes` masks with these flags too, and they need the same update, as do the sheet-zone circle and the reference line. Any other consumer of these names still needs a look before the aliases go.

Where an old name was an alias with the same numeric value, behaviour does not change. That holds for both the `HasFlag` test and the switch. `ModelVertex` is different. It becomes `EndPointSnap`, and I should confirm that the value and meaning really match. If they differ, the sheet-zone circles would start snapping differently. Everything else stays as it is. Intersections still require `allHitPrimitives` to be non-null with `Count > 1`. The line-versus-polyface branch stays the same, and so does the `(vIndx + 1) % FaceIndexCount` wrap for edge midpoints.

I also want to make sure nothing relied on two names being distinct values. If, say, `MidPoint` and `MIDPOINT` had different bits, merging them changes which primitives pass the filter. I'll look at the enum values before deleting anything.

Tests should check a few things. A `LinePrimitive3D` with end and mid flags should yield two endpoint-tagged points at Start and End and one midpoint-tagged point at Mid. A polyface should yield one endpoint per vertex and one midpoint per edge, including the wrap-around edge. Intersection points should appear only when there is more than one hit primitive. A primitive whose mask lacks a flag should yield no points of that kind, and `None` should yield none at all. The highlight mapping should give each of the three tags its square, circle or X shape.